The form's designer initialization code explicitly casts each menu item's icon to Image when it reads it from the project resources: the Convert Selection entries, Refresh List and Close. Those casts add noise to code that developers read and the designer maintains, and they hide what type the resource accessors return. The wanted outcome is cleaner designer code that assigns the resource images directly, with no change to how the menus look or behave.

In the form's InitializeComponent region, toolStripMenuItem6, populateListToolStripMenuItem, convertSelectionToolStripMenuItem and exitToolStripMenuItem each get their icon through an explicit (Image) cast on a Resources property. The standard strongly typed resource generator probably emits these accessors as Bitmap. Bitmap derives from Image, so assigning to ToolStripItem.Image needs no cast at all. The casts are only redundant syntax, and removing them changes nothing at runtime. The same object is assigned either way.

The one thing I need to confirm before dropping the casts is the declared return type of those four Resources properties. If any of them is typed as object, for example because the resource was added through a generic path, removing the cast would break compilation. In that case I would fix the resource entry rather than keep the cast. I'll open the resources designer file and check. I'm deliberately leaving the name, size and text settings alone. The only goal is to drop redundant conversions and keep the change small, because the Windows Forms designer may regenerate this file.

No behavior changes, so there is nothing new for a test to pin down beyond the project still compiling. If a test is wanted, it should construct the form and assert that each of the four menu items has a non-null Image equal to the matching Resources value. That would catch a missing or mistyped resource.